Exporting survey vector results leaves out the slope map (坡度图). The VCT export cannot include it, and the FileGDB export for it (330102PDT.gdb) and the "GDB" original-format output do not end up as usable file geodatabases in the results folder. In the single-format export window, changing the result year does not move the output path; a changed district code or scale probably does not either. Both export windows should write every chosen format, including the slope map, to the folders they report. The tests should cover this end to end, with the real file and geodatabase contents.

Right now the FormOutPutVector test can only reach the real export through SurveyToolOper.OutPutVectorOper. It uses a callback that selects 地类图斑 and presses 确定 inside that operation. The start program has no job for FormOutPutVector, while FormOutPutVector2 and its county variant do. So `SurveyJobs.AfterOk(frm, c)` cannot run the VCT output for this window. I want a FormOutPutVector entry in the start jobs that does what the caller does: build an OutPutVector from `frm.vecInfo`, give it the active map and `frm.dicLyr_SavePath`, call OutPut, and report whether the path was written. With that in place, the test can drive the window directly and edit its fields before pressing the button.

The first field I want to edit is the year. In the designer, textEditYear, textEditXzqCode and comboBoxEditScale have no change handlers wired. I set the year to 2025, and `vecInfo.Year` and `strOutputPath` probably keep the value from when the window opened. I'll wire EditValueChanged on the year and code boxes and SelectedIndexChanged on the scale, so the output path is rebuilt under the right region, year and scale. The test should pin `vecInfo.Year` to 2025 and require the path to end with `\330102\2025\I\矢量数据\LANDUSE.vct`.

The slope map is missing from the VCT conversion config, so the per-layer export flags have no 坡度图 entry at all. I'll add it with feature code 1000780000 and table PDT. When only 地类图斑 and 坡度图 are chosen, the flags should read 地类图斑=1 and 坡度图=1, and everything else 0. The VCT should list PDT after DLTB in the feature-code section, and its PDT table should hold the two records with 坡度级别 "2" and "4". For FormOutPutVector2, where only 地类图斑 goes to the VCT, the flag should be 坡度图=0. The scenario table for OutPutVectorOper in the other test file also needs 坡度图=1, and 坡度图 added to the LANDUSE.vct layer list.

The GDB failure probably comes from GetFolderpathByMark. It calls Ensure on the folder it returns, so the GDB folder already exists as a plain empty directory before any output runs. The output code then probably tries to open that folder as a geodatabase instead of creating one. I could teach the output to treat an empty directory as "create here". Simpler and clearer is for GetFolderpathByMark to only compute the path, with the sheet-code subfolder when StrSheetCode is set, and leave creation to the output. The output then creates a file geodatabase when the path is missing and opens it when it exists. Other callers of GetFolderpathByMark that relied on the folder existing still need a look.

Edge cases. A FileGDB result is a directory, so the checks must count Directory.Exists as "written" for that type. Cleanup of earlier runs must delete recursively, or a leftover folder would hide the create path. Once the slope map's 330102PDT.gdb is written, the theory's expected written formats for FormOutPutVector2 grow to VCT3,MDB,FileGDB. The county case should stay as it is.

I'll add a new test on FormOutPutVector2 that picks GDB as the original format and unchecks VCT3, chkBztjbb and chkEditQsdwdmb. It should check that the GDB folder does not exist before output. After output, the GDB should hold CJDCQ, DLTB, JZD, JZX, PDT, XZDW, XZQ and XZQJX, and 330102PDT.gdb should hold PDT. Reading DLTB's 地类编码 and PDT's 坡度级别 in OBJECTID order shows that the features really arrived, not just empty classes.